The Glorite thug cutscene has no test. In it, Stephen confronts the player in front of Nathaniel and Roza, and the player decides his fate. Nothing checks that walking into its trigger starts the scene and shows its assets, that the player's answer is stored, or that the scene ends cleanly and clears its assets. This is the game's first branching choice with lasting consequences, so a silent break would corrupt saves unnoticed. We want a test that plays the scene through, picks an answer, and confirms the saved outcome.

The test class can already start the game, walk the player into a trigger with WalkInto, and advance dialogue with ReadThrough. Tests like the barracks one check progress flags and UI text afterward. The harness scene now builds a GloriteThugAssets object holding Resident NPCs for Nathaniel, Roza and Stephen, and a GloriteThugCutscene wired to them. The tests still have no way to pick a dialogue response, and a choice scene cannot be finished without one.

So I'll add a small Choose helper. It searches DialogueController.Instance for Buttons whose names start with "Response" and whose TextMeshProUGUI text contains the given phrase. It clicks the first match through EventSystem.Click, steps the engine once, and throws InvalidOperationException if nothing matches. I match on a substring of the visible text rather than a button index, because the test then reads like the script and doesn't depend on answer order. The "Response" name prefix is probably how the dialogue UI names its answer buttons, and I need to confirm that.

The test first asserts the assets are absent, walks into GloriteThugCutsceneTrigger, and expects them to appear. It runs 1.5 seconds, reads three lines, and chooses "I saw him with my own eyes", which rejects Stephen. The important point is that AcceptGloriteThug must exist and be false. A missing key also makes "exists and true" false, so I assert existence separately with TryGetProgressBoolCharacter. Finally I read through the rest of the dialogue and check three things: Cutscene.Active is false, the assets object is gone, and GloriteThugCutscene is marked done. The line count and timings are guesses about the script and need checking against the cutscene.